The GUI code for resource items and related panels is full of explicit casts that do nothing. Examples are int-to-float casts on values that already widen implicitly, and casts of a method's return value to the type it already has. They make simple lines harder to read. Strip them out of this resource item class while keeping its behaviour the same: stock flooring, click and double-click transfer amounts, and the Left Control sign flip.

In ResourceItem, the stock display builds its scale with Mathf.Pow(10f, (float)decimals). The flooring then multiplies flooredStock by Mathf.Pow(10f, (float)decimals) again, floors it, and divides by scale. The click handler posts an OrderTransferResource of 10f * (float)sign, and the double-click handler posts 90f * (float)sign, where sign is 1, or -1 when Left Control is held. In every one of these, decimals and sign are ints. C# widens int to float implicitly in the float multiplication and when passing to a float parameter, so the casts change nothing. I drop them and leave the rest alone. That keeps the duplicated Pow call instead of reusing scale, because tidying that up would be a separate change, even if a harmless one.

The same cleanup runs through other GUI files. It removes the float casts on the money value passed to OrderTransferResource, an int cast on an Index, GameEntityGUID casts on a GUID, object casts in Localize and tooltip assignments, typed null casts, and an `as GuiEmpire` on GetGuiEmpire. That last one is only redundant if GetGuiEmpire already returns GuiEmpire, so I'll confirm its signature. There are no edge cases, because int to float is exact for ±1, ±10 and ±90. A test would pin down that a click posts +10 and a Ctrl-click posts -10 (90 for double-clicks), and that flooring 7.46 with one decimal shows 7.4 and -0.35 shows -0.4.